Loops over `guiHierarchyImageDataManager.imageData` in the image-data manager editor read the array length through an explicit cast to `System.Array`. The cast adds nothing and makes the code harder to read. These length checks should read plainly, in line with the same cleanup happening across the GUI hierarchy and page classes, and behaviour must stay exactly the same.

Both loops in `GUIHierarchyImageDataManagerEditor` start `i` at 0 and run while it is below the length of `imageData`. One calls `UpdateReferences` on each entry. The other checks each entry for null. Each gets the count by casting `imageData` to `System.Array` first. Since `imageData` is indexed with `[i]` and read with `.Length`, it is probably a typed array already. If so, its own `Length` gives the same value, and the cast is only noise. I'll drop the cast and keep the loop shape, the `i` setup and the bodies unchanged, so the bounds and iteration order stay identical.

I'm not changing these to `foreach` or otherwise reshaping the loops, because this pass is about readability only. The sibling classes (`GUIHierarchyEventGUIMenu`, `GUIHierarchyEventGUIMenuItem`, `kRelatedPage`, `EventGUI`) get the same cast removal.

One thing worth a look is whether `imageData` could ever be declared as something other than a typed array. If it were, the uncast `.Length` would not compile, so the compiler will catch it. Both versions throw on a null `imageData`.

A test should check that every `imageData` entry still reaches `UpdateReferences`, and that the null check still runs over the full range.